The checkpoint browser control is hard to read. Its checkpoint store field and its local dialog variables have cryptic abbreviated names, so it takes effort to see which object each call touches. The restore and delete confirmations also force the toolbar button images into a narrower image type before passing them on, and that conversion may not be needed. I want clear, descriptive names throughout the control and no unneeded conversions in those two confirmation prompts. Creating, replacing, restoring and deleting checkpoints must behave exactly as it does today. This is a readability cleanup only.

The control holds one `CheckpointStore` in a private field called `_bu`. `LoadBackUps` replaces that field on every call and subscribes `HandleCheckpointEvent` to the new store's `BackUpFinished` event. The rest of the class reads from it: `CheckpointExists`, the three `SetCheckpoint` overloads, `DeleteBackUp` and `GetCheckpoint`. The name `_bu` hides all of this. The doc comment above the field already calls it a store, so the identifier should say the same. I will rename it to `_checkpointStore`. It is private, so every use is inside this class: the create or replace branch, the restore handler, the delete handler, the `Checkpoint` branch of the event handler, and `LoadBackUps` itself. Nothing outside the class can refer to it. A later build will still confirm that I missed no reference.

The restore and delete handlers each build an `InputDialog` in a local called `dial`. I will rename both to `dialog`. These are locals, so renaming them cannot affect anything else. The `ShowDialog() == DialogResult.OK` checks that follow stay as they are.

In the same two constructor calls, the last argument is `(Bitmap) tsbRestore.Image` or `(Bitmap) tsbDelete.Image`. A toolstrip item's `Image` property is typed as `Image`. The explicit cast therefore only compiles quietly and throws at runtime if the image is ever not a `Bitmap`. If the `InputDialog` constructor accepts an `Image`, the cast does nothing useful, and dropping it removes that runtime failure. I still need to check the constructor's parameter type before I remove the cast. If that parameter is declared as `Bitmap`, dropping the cast will fail to compile. I would then either keep the cast or widen the parameter, and widening would reach beyond this control.

I am deliberately leaving the `(Bitmap) ImageHelper.Resize(...)` casts in the `LoadingOverlay.ShowOverlay` calls alone. They depend on what `ShowOverlay` expects and on what `Resize` returns, which is a separate question from the dialog icons. Mixing that into a rename would make the cleanup harder to review. Other abbreviations such as `lv`, `pic` and `sCoreDbPath` are also tempting. I will keep this pass limited to the store field and the dialog locals so the scope stays easy to verify.

Nothing in the logic changes. The order of calls, the event subscription in `LoadBackUps`, and the overlay texts all stay the same. The list is still reversed before display, the restore path still passes `Convert.ToInt32(item.Tag)` and then reloads, and the delete path still calls `DeleteBackUp` with the same tag. One existing behaviour is worth noting: each reload creates a fresh store and subscribes to it, and nothing unsubscribes the old one. Renaming does not change that.

There is no new behaviour for a test to pin down. The main check is that the project compiles, which confirms the rename is complete and that the constructor accepts the uncast image. After that I would run a manual or UI smoke test. Create a checkpoint when none exists, replace one that does, then restore and delete an entry. Both confirmation dialogs should still show their toolbar icons, and the list should refresh in the same reversed order as before.